The attached view properties in ConexViewExtensions pile up duplicates. Setting the kerning value again adds a second Kerning effect next to the old one. Rebinding the grid item-selected command adds a second behavior, so selection can fire more than one command. The list item-selected command property is also registered under the grid property's name. Each property should keep a single current effect or behavior, and each should have its own name.

Right now the kerning property-changed handler, on any value above zero, just adds a new Kerning effect to view.Effects, and nothing takes out one that is already there. The grid command handler likewise adds a fresh GridViewItemSelectedCommandBehavior to view.Behaviors every time a non-null command arrives. With bindings that change, effects and behaviors stack up. For kerning I will remove any existing Kerning effect before adding the new one. For the grid behavior I will look for an existing instance and reassign its Command, and add a new one only if none is found. I choose to update in place there so the behavior stays attached and is not detached and attached again. I leave the else branches, for non-positive kerning or a null command, as they are; I should check they still remove what they need to.

Separately, ListItemSelectedCommandProperty is created with the name "ItemSelectedCommand". That is probably the name the grid property uses, which would make the two collide. I will rename it to "ListItemSelectedCommand" to match the field. Tests should set each property twice and assert that only one effect or behavior exists, carrying the latest value.